When music starts without a fade, either because fading is off or because music volume is 0.1 or below, the source volume always becomes 1 and any explicit target volume the caller asked for is ignored. The no-fade path should respect an explicit target volume, the same way the fade path already does.

Right now, after the active music source starts playing at the given time offset, the code takes one of two paths. If fadeUp is true and AudioProxy.instance.MusicVolume is above 0.1, it fades the source to targetVolume, or to MusicVolume when targetVolume is -1. Otherwise it sets the volume straight to 1. That else branch loses the caller's intent: asking for 0.5 without a fade still gives a source at full volume. The 1 is correct only for the -1 sentinel, and the reason is probably that the music group's mixer already applies MusicVolume.

The fix is to give the else branch the same sentinel check as the fade branch: 1 for -1, otherwise targetVolume. I keep the 0.1 threshold and the fade path as they are. I also rewrite the comment so it explains why -1 maps to 1 there. It still needs checking whether the fade branch applies MusicVolume twice when the mixer already scales it, but that question is outside this change. A test should confirm that a no-fade call with 0.5 gives volume 0.5, that a call with -1 gives 1, and that the low-MusicVolume case also honours the target.